The statistics form UI_SPA_STAT_5100 under QUADEDOR.SPA06 no longer works with the current SOLRIFEN.UI.UserControls library. Its designer setup for the year-month picker (dtcYM), the warehouse-keeper selector (qsWhUser) and the "only total" checkbox (chkOnlyTotal) still uses edit-mode and validation values from before the library renamed them. The form needs to build and open in the designer again, in step with the other screens being moved to the new naming. Each control should keep behaving as before: not locked into an edit state, and checked by the library's standard validation.

The InitializeComponent block for UI_SPA_STAT_5100 sets three controls. dtcYM is a yyyyMM custom-format date control, qsWhUser is a query selector labelled 库管员1, and chkOnlyTotal is a checkbox. All three get ControlEditMode.None. For validType, dtcYM gets ValidType.ID and the other two get ValidType.All. The rest of their properties (sizes, tab order, format, label widths) are fine and I leave them alone.

The cause is the shared control library. Its ControlEditMode and ValidType members now go by a smaller set of names. The forms being brought in line show the mapping. Query, Select and Edit become AnyEdit. Browse and None become NoEdit. Normal and Data become DefaultValidate. Null becomes ValidType.None. Toolbar buttons change names too, for example BtnQuery becomes Refresh. Under that scheme the old values in this form are probably no longer valid, so the generated code either fails to compile or stops the designer from loading.

I follow the same mapping the other forms use. I do not add alias members back into the library, because every other screen is being moved onto the new names and two sets of names would just keep the confusion going. I edit the designer file by hand, since the designer probably cannot load the form while it holds unresolved values. That makes edit mode NoEdit for all three controls, and DefaultValidate for all three validTypes. One trap: ValidType still has a member called None, so ControlEditMode.None must not be turned into ValidType.None by accident. The two enums differ, and the edit-mode None maps to NoEdit.

The weak point is validation. ID and All both collapse into DefaultValidate, so any difference between them is lost. ID on a year-month picker was odd to begin with. Still, I should check what DefaultValidate does with an empty qsWhUser or an unchecked chkOnlyTotal, so the query does not start rejecting input it used to accept, or the other way round. The code-behind of this form also needs a look. If it references the old ToolButton names such as BtnQuery, or old edit-mode values when it switches controls at runtime, those need the same renaming. Otherwise the project still will not build once the designer compiles.

For testing, the form must compile and open cleanly in the designer. On screen, dtcYM should still show yyyyMM and let the user pick a month. qsWhUser should still let the user choose a keeper. chkOnlyTotal should still toggle. Running the query with an empty warehouse keeper, and with the checkbox both on and off, should show that validation with DefaultValidate matches what users had before.